The easing helpers called ExpoIn and ExpoOut don't produce exponential curves. They compute sine-shaped easing. Anyone tuning the tornado pull, the debris fade-out, the tornado audio fade, airplane banking or animal acceleration gets the wrong idea of how those values ramp. The helpers should carry names that match the curves they actually produce. Every existing behaviour must stay exactly as it is, because the current feel has already been tuned around these curves.

In ValbeMex, ExpoIn returns -c·cos(t/d·π/2) + c + from, and ExpoOut returns c·sin(t/d·π/2) + from, where c is to − from. Those are the standard sine ease-in and sine ease-out. Nearby there is a helper built on Mathf.Pow(2, −20t + 10), which is the real exponential shape, so it is easy to grab the wrong one by name. In this file the two tornado closeness calculations use the misnamed ease-in. One is per zone, with the distance clamped to the zone radius. The other is for bodies without a rigidbody, which use the outermost radius or zoneRadius. The five-second fade uses the misnamed ease-out.

One alternative is to rewrite the bodies as true exponential easing so they match their names. That would change how hard the tornado pulls at a given distance and how the alpha and volume fades sound and look. It would also change airplane roll torque and animal acceleration falloff, all of which were tuned against the sine shape. So I'm renaming the methods to SineIn and SineOut and leaving the formulas alone. That keeps results identical for every input, including the clamped edge cases.

Because this is a rename, every call site has to move together. In this class that means the two closeness calls and the fade. Elsewhere it means Airplane's roll target and torque, TornadoSoundMan's volume fade, and Animal's force falloff. The compiler will flag any caller I miss, but other scripts probably still need a search. A test should pin down the endpoints: SineIn(0,1,0,d) is 0 and SineIn(0,1,d,d) is 1. It should also pin the midpoints: SineIn at half duration is about 0.293 and SineOut is about 0.707. That confirms the curves themselves did not change.